The instrument list on the home screen shows model titles in reverse order, Z to A, when it should read A to Z. Users scanning for an instrument expect alphabetical order. The list of instruments of a given type should display sorted by title, ascending.

The code collects the HomeInstrumentSelectorItem controls from flowInstrumentsOfType and sorts them by ModelTitle ascending. It then assigns child indexes starting at sorted.Count - 1 and counting down. The comment claims the panel lays children out from the highest index down. That assumption is wrong: the panel places index 0 first, so the reversed indexes put the titles Z to A. The sort itself is fine. I also don't want to fix this by sorting descending, because that keeps the wrong comment and the confusing double reversal. The clearer fix is to start the index at 0, increment it, and rewrite the comment to say the layout runs from index 0 up.

For edge cases, an empty list or a single item behaves correctly either way. Items with equal titles keep their relative order, since OrderBy is a stable sort. A test should fill the panel with items in scrambled title order, run the ordering, and check that the ModelTitle values read ascending when taken in child-index order from 0. It should also confirm the first visible child is the alphabetically first title.